A binding with a dotted path such as "A.B" does not follow the source when the intermediate object is replaced. If the root raises a change for "A", the target keeps showing the value from the old A. It stays subscribed to the old object and ignores the new one, so later changes to the new A.B are missed as well. The binding should pick up the new intermediate object, drop the old one, and refresh the target right away. Separately, the run-time check that reports a missing ProvideDefaultProperty handler should test the element it was given.

Today dataContext_PropertyChanging reacts only in two cases: when the remaining path stored for the sender in HandlingContext equals e.PropertyName, or when that path is empty. The root's stored path for "A.B" is the whole dotted string, so a notification for "A" never matches it. The doc comment states this openly and expects changes to come through the deeper object. That fails when A itself is swapped out. The handlers stay on the old A, the new A is never subscribed, and the target is not refreshed. UnbindPropertyChanged's comment admits the same thing: old objects stay subscribed when an intermediate value changes.

My fix is to treat a property name that is an earlier step of the path as a match. The test is path.StartsWith(e.PropertyName + ".", ordinal). The trailing dot keeps a property "A" from matching a path "Ab.B". I could try to unsubscribe only the stale part of the chain through UnbindPropertyChanged. But that walks the chain by reading current values, and those values now lead to the new A, so it would miss the old objects. Instead I release every key in HandlingContext with SimpleUnbindPropertyChanged, then call SetHandlerForPropertyChangedEvent to build the chain again from scratch. After that the usual InvokeDataContextPropertyChanged and dataContext_PropertyChanged calls refresh the target. I copy the keys with ToArray first because unbinding probably changes the dictionary while I loop. StartsWith now runs before the IsNullOrEmpty check, so I still need to confirm that stored paths are never null. A replacement that raises no notice will still leave old objects subscribed, and I'll update both comments to say so.

A test should replace A on a root bound with "A.B" and check that the target shows the new B. It should then change B on the new A and check that the target updates, and change B on the old A and check that nothing happens. I'm also fixing the designer check in the default-property lookup so it tests element instead of UIElement.